Today the report query keeps only each queried entity's EntityType, keyed by its id. The archive transfer queries in 054 need to hand the entity around as one object that carries both its Guid and its type. The queries should keep each entity that way, so those callers build and read their entity lists as they expect.

At present QueryEntities is a Dictionary<Guid, EntityType>, and AddEntityToQuery stores only the type under the entity's id. The 054 callers of the new archive transfer queries, such as VideoTransferStateQuery and VideoBackupQuery, which derive from ReportQueryBase, probably read each entry as an object with EntityGuid and EntityType. With a bare enum as the value they would have to rebuild that pairing from the key at every use. I am nesting a small immutable ReportQueryData class in the query type and making it the dictionary's value. I am keeping the Guid key, so lookups by id and the last-write-wins behaviour of AddEntityToQuery stay the same. Storing the Guid twice is redundant, but it matches how the callers name the entity.

Every existing reader of QueryEntities that expects an EntityType value now has to take .EntityType instead, so I still need to check those usages across the project. A test should add an entity twice with different types and confirm that one entry remains, holding the later type and the matching EntityGuid.